The autolock-after-close-paper device setting is nullable, and each place that decides whether to lock the screen after a bill, paper close or payment has to handle null on its own. Callers should get one consistent answer: lock only when the setting is explicitly enabled, and treat unset as off.

Right now AutolockAfterClosePaper is a bool? that passes straight through to _deviceSettings. Any caller that wants to know whether to lock has to compare against true or coalesce the null. That is easy to get wrong: a `!= false` check would treat an unset value as enabled. The neighbouring settings are plain nullable pass-throughs too, so nothing in this class fixes a single meaning for "not configured". I want a small query method that returns true only when the value equals true. I am keeping the nullable property as it is, because settings screens and serialization probably need the three states.

I still need to find every caller that reads AutolockAfterClosePaper to decide on locking, in the bill, close-paper and payment flows, and switch them to the new method. A test should cover all three cases: null gives false, false gives false, true gives true.